Mending the fence ends the day, yet the journal offers it alongside the day's other tasks from the start. It is listed first, ahead of opening the gate, building and fixing the fountain and hiring the keeper, so a player can end the day before doing the rest. The fence task should appear only once the day's other tasks are done. The journal tests should pin this ordering down. They should also check that a task started but not finished is still in the journal after the game is restarted and can be finished from there.

Right now the town jobs test adds one star, opens the journal and expects five rows in the order q_fence, q_gate, q_fountain, q_keeper, q_fountain_fix, with matching titles starting with "Mend the fence". It then takes the fence row and checks that one star of two is refused. That expectation is exactly the behaviour I want to stop, so the test has to describe the new rule. Whatever gates the fence quest in the quest data or quest logic probably sits elsewhere and still needs a look to confirm it matches what the test asserts.

The first journal check becomes four rows, without q_fence, and four titles starting with "Open the gate". The test can no longer grab the fence row straight away. It first has to play through the other tasks. q_fountain opens the CustomizeBuilding window, which needs accepting. q_keeper and q_fountain_fix have no window. q_gate ends with the AreaRewardPopup, which needs closing as accepted. Fountain has to come before fountain_fix, which is why I keep that order.

The star top-up moves to after those four tasks. I am probably right that the tasks can change the star balance, and the fence part depends on holding exactly one star when it tries the task. Adding the star last keeps "one star of two" true no matter what the earlier tasks did. After that I reopen the Quests tab so the journal is rebuilt and the fence row can be found.

Separately, the training test needs a task that is started, then the game relaunched, then finished from the journal. DoTask does all of this in one go: it opens the Quests tab, clicks complete, answers the scene's window if one is given, waits for the scene and journal to settle, reopens the tab, clicks finish and asserts the quest is Complete. I could copy its first half into the other test, but that would duplicate the waiting logic and the window handling. Instead I split it in two. StartTask does the start half and returns the row, and DoTask calls StartTask and then does the finish half. Existing callers of DoTask keep the same signature and behaviour.

One edge case is in the relaunch flow. The training test calls StartTask on q_keeper, relaunches, and then calls DoTask on q_keeper. DoTask will therefore click complete again on a task already started before the restart. I need to check that the journal's complete button on such a task leads back to a finishable state rather than failing. The test is meant to assert exactly that a started task survives a restart, so the behaviour needs confirming. The wait in StartTask keeps its two conditions, scene not running and journal closed, so the finish half starts from a settled screen.

The tests should pin down three things. The fence row is absent while other tasks remain, and the other four rows still show their icons and titles. The fence row is present once those four are complete. A started task remains in the journal across a relaunch and can be completed from there.